The menu form has several small bugs. When files overflow into a new column, the form is widened by hand, but auto-width still treats the menu as having a single column, so the layout comes out wrong. If listing a folder fails, the error message appears, and the menu then keeps going with folder or file lists that may be unusable. A DLL icon can be pulled from a stale icon index left over from an earlier item. After a submenu is closed, a new one cannot be opened properly. The menu should behave correctly in all four cases.

The column counter nOfColums is documented as rising only when folders overflow, and AutoWidth multiplies the width by it. In the file layout loop, an overflow resets nTop, moves nLeft by nWidth and adds nWidth to this.Width, but nOfColums stays the same. Any later width calculation will then assume fewer columns than are really drawn. I'll increment nOfColums in that branch the same way the folder path does, and reword the doc comment so it covers both folders and files.

In the catch block that builds the debug dump and shows the message, execution carries on to allocate imgArrowsByFolders from folderList.Length. If the failure happened before the lists were assigned, folderList and fileList are probably null or stale. The simplest fix is to set both to empty arrays after the message, so the menu continues as an empty folder and does not crash a second time. I'd rather do that than return early, because the rest of the form setup still needs to run.

GetRealLocationOfLNK sets iconIndex only when it reads a shortcut's IconLocation, so a plain path keeps whatever value the previous item left behind. The DLL branch then trusts that value. I'll reset iconIndex to 0 at the start of the method, update the doc comment to say it holds the shortcut's index or else 0, and trim the DLL branch comment. That also means a DLL path reached without a shortcut no longer depends on an assumption.

In nextMenu_FormClosed, bNextMenuCreated is never cleared, so code that checks it probably thinks a child menu still exists. I'll reset it to false before bringing the form to the front. I still need to check how bNextMenuCreated is used elsewhere.

Tests should cover these cases. A file list long enough to overflow should give the expected width. A folder that cannot be read should still open an empty menu after the message. A DLL item that follows a shortcut with a nonzero index should use index 0. Closing a submenu should let a new one open.